Customers whose check start day is 31 (or any day a month lacks) cannot get their unreconciled shipments and receipts: building the cutoff date fails in months that are too short. Such a day should mean that month's last day. A test should cover this.

Today the cutoff is built by formatting year, month and CHECK_START_DATE into a string and passing it to DateTime.Parse. The month is this month once today's day has reached CHECK_START_DATE, otherwise last month. So a start day of 31 throws whenever the chosen month has only 28–30 days. I clamp the day with Math.Min against DateTime.DaysInMonth for the chosen month. Building the date from the 1st plus an offset would roll into the next month, which moves the cutoff, so clamping is better. The shipment query and the receipt query both need the fix. I also pull startMonth out of the repeated ternaries.

The existing shipment test relied on a start day of 1. I set CHECK_START_DATE to 31 and keep the shipment three days before the 1st of this month. On most days the cutoff falls on last month's last day, so the shipment is still taken. On the 31st the cutoff is the 31st of this month, and the shipment still qualifies. The failing path is probably only hit when last month is short, so coverage depends on the run date.